In-level hints (the photo-special tip and the control-column tip) come up the first time they are needed, but then they never go away. They cover part of the screen for the rest of the level. Each hint should disappear on its own a few seconds after it appears, and the length of time should be adjustable per scene. Each hint should still appear only once.

Right now Tutorial uses photoSpecialShown and controlColumnShown so that each tip is activated only once. ShowPhotoSpecialTutorial and ShowControlColumnTutorial set the flag and call SetActive(true), and nothing ever deactivates the tip again. So the fix needs a timer per tip. I'll add a public showTime that defaults to 3 so designers can tune it in the inspector. I'll also add two remaining-time floats that get set to showTime when a tip is first shown. Update passes each tip and its remaining time to a small helper. The helper subtracts Time.deltaTime while the time is positive and deactivates the tip when it reaches zero or below. I prefer this to a coroutine or Invoke because it stays inside the MonoBehaviour's existing pattern and is easy to drive from a frame-stepped test host.

Edge cases: a tip that was never shown has zero time left, so the helper never touches it. Once a tip is hidden it stays hidden, because the shown flag blocks it from being shown again. If showTime is zero or negative, the timer never runs, so the tip would stay up. That is worth noting. A test should trigger a tip and check that it is still active shortly afterwards. After showTime has passed, the test should check that it is gone, for example that GameObject.Find returns null for the control tip after a few seconds of landing.